Several dialogs each carry their own private helper for putting a number into a NumericUpDown while keeping it within the control's range. The copies disagree: only one handles NaN. One shared way to do this is wanted, so every dialog behaves the same and the duplication goes away.

The objectives dialog has a private static Clamp(double, NumericUpDown). It returns the control's Minimum for NaN and otherwise limits the value to the range, and the caller assigns the result to Value. Two other dialogs each have their own SetValue. One takes a float and clamps in decimal. The other takes an int. Neither checks for NaN, so the float version probably throws when it casts NaN to decimal. I am moving to a single extension method on NumericUpDown that takes a double and carries the NaN-aware logic from Clamp. I am not keeping one of the SetValue overloads because only Clamp already handles NaN.

Every call site moves to SetClamped, and all three local helpers go away. Ints and floats widen implicitly to double, so the callers need no casts. A test should check four cases. NaN gives Minimum. Values above Maximum and below Minimum are clamped to the bounds. An in-range value passes through unchanged.